The test class for HTML folders and resources has its own private helper that makes a fresh temporary folder. It is an exact copy of the helper in the report XML tests. Having two copies means a future change to how test folders are named or created has to be made twice, and the copies can drift apart. The tests should share one helper and keep working exactly as before.

HtmlAndResourceTests has a private static NewFolder. It joins Path.GetTempPath() with "adhoc-" plus a Guid in "N" format, creates that directory and returns the path. ReportXmlTests has the same helper, also private. HtmlFolderLoadsAndSavesWithItsLinkedFiles, HtmlLinkedObjectOutsideTheFolderIsRefused and ResourcesLoadAndSaveTextAndBinaryFilesUnchanged all call the local copy. I want one helper, so I'm removing this copy and pointing those calls at ReportXmlTests.NewFolder. For that to compile, the helper in ReportXmlTests has to go from private to internal. Both classes sit in the same namespace and, probably, the same test assembly, so internal is wide enough. A separate static test-utilities class would be neater in the long run. For a single three-line helper, I think widening the existing method is the smaller step.

The behaviour stays the same. Each call still creates a distinct, freshly made directory under the temp path, so the HTML test still gets separate source and target folders. The outside-folder test still gets a parent with an "out" subfolder inside it. No new tests are needed. The existing ones should pass unchanged, and that shows the shared helper gives the same isolation as before. Other interface work in the project is happening at the same time, but it doesn't touch this cleanup.